The player form's handling of pause and end-of-game command types has no test coverage. A CT_BreakHere command should stop the action until the player presses Enter, printing a separator line before the remaining text. CT_GameWin and CT_EndGame should stop all later commands. Choosing to play on after death should unload the game and offer the open-game dialog. A regression test should pin all of this down.

Only a test is being written here, so I am describing the behaviour the player already has and not changing it. In a single action, CT_BreakHere should block until a key is pressed. Commands before it show their text. After the key, a dashed separator follows, then the later text. I cannot simply call the menu item and inspect the result, because PerformClick would hang waiting for input. So before clicking, I start a Forms timer with a 300 ms interval. When it fires, it records whether "After." is still missing from the story, then sends Enter through frmMain_KeyDown. That both unblocks the pause and proves the pause really held.

For the end of the game, I build three player actions in the Example game. The first is Wait, with text around a break. The second is Win, where CT_GameWin is followed by text. The third is Die, where CT_EndGame is followed by text. I give CT_EndGame a message with an SQL update so I can check "You died." appears. The test should pin down four things. "Not shown." must never reach the story after either terminal command. The first dialog must be the EndGameDialog, and answering Ignore must lead to a second, Open dialog. I use Pump with a timeout for that second dialog, since it probably appears asynchronously. Finally, the loaded game must be null afterwards.